Quota renewal dates are wrong in two cases. With a renew day of 31, a quota renewed on the clamped last day of a shorter month comes due again at once, when it should wait until this month's end. Quarterly periods that start in a month later in the year give a wrong next update date, for example June with quarters from October. Both need regression tests.

Both date calculators decide whether to move a month forward by comparing the raw renew day with the update's day. When renew day 31 meets an update made on April 30, the test 31 <= 30 fails, so the renewal stays in April. It lands on the clamped April 30, which is already past, and the quota renews immediately. The fix compares the renew day after clamping it to the update month's length. In the quarterly calculator, step 2 builds the start date in the initial month of the current year. If that date is after today, the while loop never runs and the result is probably not a real period boundary. Moving the start back a year makes the loop walk forward from a date on or before today.

The tests should pin down both cases. For isToRenew, a row renewed on last month's last day with renew day 31 should be due exactly when today is this month's last day. The expected value depends on that, because the test runs against the real date. For calculateNextBalanceUpdateDate, June 10 2024 with quarters from October and day 15 should give July 15 2024, not a date a quarter after June.